Several phone-flow tests only pass because the test harness decides on its own what a finger can reach. It lets taps land on a login screen while an alert is still on top of it, and lets "Delete" be tapped on list rows that only show it after a swipe. Reachability should follow the host's own rule, and these scenarios should be written the way a real user would have to act: close the alert first, swipe the row before deleting. The language-and-skin scenario also needs to check that picking Czech really changes what the user sees.

Right now the sign-up test taps OK, asserts it sees "Log in", and logs in. Only then does it close the registration alert, with a comment saying the alert sat under the login screen until that point. The password-reset test works the same way with the mailed-password alert. Under a rule where the topmost overlay is the only thing a finger can reach, those steps are impossible. The alert is above the login screen, so "Close" has to come straight after OK or Send, before typing the password. I'm moving each "Close" up and rewriting the comments to say the alert is above the login screen. The other test files that register a user need the same reordering.

The home and sub-account deletions tap "Delete" directly. Under the host's rule that button is presumably inside a row that has to be swiped to reveal it. So before each "Delete" I swipe the row that carries it: "Cottage" in the homes test, and "Account:   gus@example.com" in the sharing test. I still need to check that Phone offers a row-swipe helper. If it doesn't, I add one next to the new scroll-aware lookup. The comment "only the home not in use has it" stays, and the swipe goes on the row that is not in use.

The language-and-skin test currently switches to Czech first and only then taps "Settings", "Skin" and "White style" by their English labels. Once the app really shows Czech, those labels probably no longer exist, so those taps would fail. Translating every later label inside the test is worse than simply doing the language last. The new order is: set the skin and check its saved code and check mark, tap "Confirm" to close the skin dialog, then go to "Account", pick Czech and confirm. The closing "Confirm" is needed because "Account" would otherwise sit under the open dialog. I reword the comment to say skin and language. At the end I keep the check that SetLanguage is saved as "Czech".

To pin the behaviour down I also assert that the Settings tab now reads "Nastavení". The saved setting alone would pass even if the screen never changed. The on-screen check proves the language actually took effect, which is what the scenario is about. The existing assertions stay as they are: account existence, a single RegId after login, the Homes contents, and the SubAccountIds emptying via WaitFor.

Other files change alongside this. One test expects the bound-gateway message with a colon, "Gateway is bound: own@example.com". The installation's back tap has to pick the installer's own button beside "Flat", because the gateway page's one is scrolled away. Failing the installed-phone tests at once after a failed installation keeps one broken install from producing a wall of confusing follow-up failures.